The sync queue queries hard-code the retry threshold of 10 failed attempts, in both the pending-actions fetch and the single-action pending check. The same limit lives elsewhere in the sync logic. When it changes in one place, the places drift apart, and actions can be retried or skipped inconsistently. All of them should share one definition of the maximum failure count.

Both repository queries on the SyncAction table select unprocessed actions whose FailedCount is below 10. They also select actions whose FailedCount is 10 or more, but only when LastFail is at least a day old (LastFail <= OneDay). The literal 10 is written four times here, and the sync provider probably applies its own notion of "too many failures" when it increments FailedCount. If those disagree, an action could be parked by one side and still picked up by the other. I'll reference SyncDataProvider.MaxFailedCount in both predicates so the threshold has a single owner. Putting a local constant in the repository would still leave two definitions. I need to check that the provider's existing uses also refer to it, rather than to their own literals.

I have to keep the comparisons exactly as they are, strict less-than for active retries and greater-or-equal with the day-old backoff, so behaviour doesn't change. The value has to work inside the SQLite LINQ expression, so a static field or const should translate as a parameter. A test should pin the boundary. An action at MaxFailedCount - 1 is returned. One at MaxFailedCount with a recent LastFail is excluded. One with a LastFail older than a day is returned, both from the list query and from the single-action count check.